The on-account serial-number entry report in SerialNoRepModule no longer builds. loadOnAccSrNoEntry still reaches company settings, master lookups and the query runner through an older `g` container. It also uses the selected-items helper `bc`, the voucher-type filter string and the row counter `i` without declaring any of them. The report should compile again against the application's current globals and give exactly the same results as before. That means the same voucher types are excluded depending on the job-work transfer-quantity setting, the same item filters apply, and the same voucher short names appear.

loadOnAccSrNoEntry builds one SQL string in stages. It clears the header and footer labels, then picks a voucher-type exclusion. When udtInvJobworkOutDet.EnableJobWorkOut_JobTranfQty is set, type 39 stays in the report; otherwise 39 is excluded along with 12, 13, 26, 27, 30, 31, 32 and 36. Two sub-queries then filter items by ReportFilters.Item(2): a group, ONE item, SELECTED items through bc.TempSelectedItem, or a CATEGORY through mastercategory. The query runs through RunSqlQueryReturn, and the loop walks the recordset using i to report progress. It writes Vchtype2ShortName into each row.

The method fails for two reasons. Every service call goes through `g.comp`, `g.MasterService` and `g.dbQueries`, and that container is probably no longer the way this project exposes those services. AppGlobals now carries InventorySettings, MasterData and QueryExecutor. Separately, `bc`, `VchTypeFilter` and `i` are used but never declared in the method. They probably relied on something module-level that is gone, which leaves the method with undeclared names.

I plan to point each call straight at its AppGlobals counterpart. InventorySettings supplies the job-work flag, MasterData supplies MasterName2Code and Vchtype2ShortName, and QueryExecutor runs the query. I will declare the three locals at the top of the method: `bc` as a new ReportOptions, `VchTypeFilter` as String and `i` as Long. One option is to bring back a `g` object that forwards to AppGlobals, but that only keeps the old indirection alive. Another is to bind local aliases at the start of the method, the way a sibling report does. That pattern exists to avoid touching many call sites. Here there are only a handful, so qualifying each one directly is clearer and leaves no extra names behind.

The arguments must stay exactly the same. MasterName2Code takes master type 6 for ONE and 121 for CATEGORY, each with a trailing 0, and RunSqlQueryReturn keeps its second argument of 1. Both branches of the job-work check assign VchTypeFilter, so declaring it without an initial value is fine. I is set to 1 before the loop, so a Long with no initializer is also fine. ReportOptions now appears to be a class of shared properties that read the AppGlobals fields, with only the stop flags also writing them. A fresh instance therefore should still see the selected items the filter screen stored, rather than starting empty. I still need to check that TempSelectedItem is exposed there and reads the same stored list. If it does not, the SELECTED filter would quietly produce an empty IN list.

Other report modules probably still use the old `g` paths and will need the same treatment. I should search for remaining references rather than assume this is the last one. I am not changing the query text, the ordering by dated, vchno and vchcode, or how rows are filled.

A test should run the report twice, once with the job-work transfer setting on and once with it off, and confirm that type-39 vouchers appear only when it is on. It should check that the ONE and CATEGORY filters resolve names to the same codes as before, and that SELECTED restricts the rows to the chosen items. The voucher type column should show the expected short names. Opening rows, which carry dated 0, should still sort first.